Every time this control posts work to the UI thread through DispatcherHelper.RunOnUIAsync, the lambda has to be wrapped in an explicit (Action) cast, plus extra parentheses. That makes the serial-port data and transmit/receive animation handlers noisy and easy to get wrong when edited. Callers should be able to hand a plain lambda to RunOnUIAsync, with or without a DispatcherPriority, and get exactly the same UI-thread behaviour as today. This keeps the code readable and lowers the friction of adding new dispatcher calls.

Today port_OnDataSent, the receive handler and the transmit handler each call DispatcherHelper.RunOnUIAsync with a lambda cast to Action, twice with DispatcherPriority.Background as a second argument. The cast is probably there because the helper takes a Delegate, or has overloads that make a bare lambda ambiguous, so C# cannot infer a delegate type. The fix belongs in the helper's signature, for example an overload taking Action with an optional priority. Call sites then just drop the cast and its wrapping parentheses. I prefer that to keeping the casts, or to adding a local wrapper inside this control, because the helper is probably used elsewhere and every caller gains from it.

What stays the same is what runs inside each lambda. OutputDataGPS still gets ConcatAndLimitLength(e, 1000, 8). The receive path still captures isALittleAfterLastAnimation before dispatching and still updates IncomingDataSensor. The transmit path still sets _lastTransmitAnimation to DateTime.MaxValue before dispatching and resets it to DateTime.Now inside the lambda, then replaces a frozen brush with a new SolidColorBrush before animating it. Background priority stays in both places that pass it. port_OnDataSent passes no priority, so it keeps whatever default the helper uses, and that default needs checking so it does not change by accident.

Other files that call RunOnUIAsync with a cast still need a look. If an existing Delegate overload stays, I must make sure the new one does not create an ambiguity that breaks them. A test should confirm that a bare lambda compiles against the helper, runs on the dispatcher thread, and honours a supplied priority, with the default unchanged when none is given.